Synchronisation always looks like it fails or always looks like it succeeds, whatever actually happens. The push steps for interventions and photos report failure even when every upload goes through. The pull steps report success even when an exception aborts the download or the save. The last sync date is wiped every time the settings are saved, so it never survives a restart. Sync results need to reflect reality so the app can tell the user when data did not make it, and the sync date needs to persist.

Several problems in this class share one root: results get computed but then lost. In the settings save routine, every field is written from the instance except "date_sync", which is hard-coded to an empty string. Whatever sync date the object holds is thrown away on every save. The fix is to write this.date_sync like the other fields. Anything that reads it back will then see the real value, though I'll probably check how the loader parses an empty or missing value on first run.

The pull methods all have the same shape. They fetch content, then truncate and save, or loop and save journal entries. Everything sits inside a try whose catch is empty, and the method then falls through to return true. A deserialisation or database error is silently reported as success. In some of them, like the Prestation one, Truncate runs before SaveAll, so a failure partway through can even leave the table emptied while the caller believes all is well. I'm making each of these catches return false. The method that already logs with Console.WriteLine gets the same treatment after logging. I considered letting exceptions propagate everywhere, but the callers expect a bool, so returning false keeps their contract intact.

The push methods have the opposite bug. PushInterventionsAsync and PushPhotosAsync start with ret = false and then accumulate with ret &= response.IsSuccessStatusCode. Since false AND anything is false, they can never return true. Starting from true makes the accumulation meaningful. The empty catch blocks inside the loops also need to set ret = false, otherwise a thrown exception would now count as success. One edge case: when not connected, or when there is nothing to push, both methods now return true. I think that is right, since nothing failed, but callers that treated false as "nothing happened" should probably be looked at.

The check method that returns (bool)returnVals["result"] has a catch that swallows everything, so control runs on past the try. I'd rather rethrow there so the caller sees the real error than invent a result. This does change behaviour for whoever calls it, so its callers need a look to make sure the exception is handled.

Two resource issues are worth fixing while I'm here. initHttpClient builds a new HttpClient with a fresh handler each time it is called, but never disposes the previous _client. I'll dispose it first with a null-conditional call, since the first call has no client yet. Any request still in flight on the old client would be cancelled, so I should confirm initHttpClient isn't called mid-sync. In PushPhotosAsync, each MultipartFormDataContent is created per photo and never disposed. A using declaration releases its content streams at the end of each loop iteration.

For tests, I want to pin down a few things. A push where every response succeeds returns true. A push where one response fails, or one iteration throws, returns false. A pull whose save throws returns false. Saving and reloading the settings keeps the date_sync value. Recreating the HTTP client twice should leave only the newest instance usable.